The HTML filter crashes on some ordinary malformed input. A style attribute with no value, such as a bare `style`, breaks it. So does an attribute whose name is one character long. Removing a tag without its contents can also leave the node chain pointing the wrong way. Filtering should get through such markup without throwing.

In HtmlFilter, the style check calls Split on an.Value whenever CheckStyle is set and the lowercased name is "style". A valueless attribute probably has a null Value, so that call throws. The event-handler scan reads an.NameLower[0] and an.NameLower[1] to look for an "on" prefix. A one-character name like `o` makes the index 1 read go out of range. The fix is a null guard on Value. A style attribute with no value then skips the style pass and goes on to the remaining handling. The name also gets a length check of more than one before indexing. I could use StartsWith("on") instead, but the length guard keeps the existing character comparison and stays close to the code already there.

TagNode's removal also needs a change. When `all` is false, it drops the EndTag but leaves `next` unset for relinking, so I set it to this.NextNode. Tests should feed `<p style>` with CheckStyle set, a one-letter attribute, and `onclick` to show it is still stripped.